The menu screen tests are fragile because they depend on state left behind by earlier tests. The main menu test can pick up a league rank response cached by a previous screen. The game mode test assumes the single-mode star count is zero. Each test should pass regardless of which tests ran before it.

The main menu test sets up the player's league data, marks the challenge rank to be shown, and calls `uiMainMenuCreator.Init()`. Nothing in the test clears `OnlineData.ccLeagueRankResponse`, though. If an earlier screen or test left a league list cached there, the menu probably reads that list instead of the state the test builds, so the result depends on test order. I'll set `OnlineData.ccLeagueRankResponse` to null before `Init()` and add a short comment saying no earlier league list is available. Resetting the static at the point of use is more local than relying on some global teardown that I still need to check for.

The game mode test asserts that `lSingleModeStat.text` equals "0/" followed by the number of level kinds times three. The numerator counts stars the player has earned, and that depends on what earlier tests played. Only the denominator is deterministic, so I'll loosen the check to `Assert.EndsWith` on "/total". This still pins down the total without depending on progress.